The visual scripting tests only cover systems built and run in memory. Nothing checks the path a real dungeon takes: a level chunk is loaded, its saved system data is read from the level's resources, the executor creates the system, and a trigger volume in the scene drives the graph while the level updates. I want one end-to-end test of that path. A system saved to the level's data, with a trigger volume's entry feeding an execution limit of two, should pulse on the first two entries and drop the third. Without it, a regression between loading and executing goes unnoticed.

Today the tests in this file build a VisualScriptingSystem by hand, connect elements, and check outputs such as ElementLimitExecution's "OutputGate" after save and restore. That covers the graph logic but not how a dungeon gets its systems. In the game, a DungeonLevelManager starts loading a level by name, the chunk's DungeonLevelChunk appears, and a DungeonVisualScriptingExecutor on a child object fills the VisualScriptingDataComponent from saved data. The systems then run as the level updates. None of that is exercised, so a break in asset lookup, deserialisation, or the per-update execution would pass every current test.

My plan is to drive the real pieces rather than stub any of them. I reset the EngineHost, create a CCoroutineManager because level loading probably runs through coroutines, construct a DungeonLevelManager with a fresh SaveGameChunkDungeonState, and call StartLoadingLevel("Hall"), stepping one frame. Then I build the chunk hierarchy: a "Hall" object with a "Volume" child carrying a BoxCollider and a DungeonTriggerVolume, and a "Scripts" child with the data component and the executor. I add the DungeonLevelChunk component last. That way the executor finds its siblings and the asset already exists when the chunk announces itself.

For the asset, I build the system named "Doors" in code. ElementDungeonTriggerEnter's "Trigger Entered" goes to ElementLimitExecution's "InputGate". TargetVolume and m_MaxExecutions are non-public, so I set them through ExposedProperty and ExposedField, as the editor would. I write the system with its own SaveStaticDataTo into Resources/Levels/VSData_Hall/Doors.bytes under AppContext.BaseDirectory. Writing it with the real save, instead of a hand-made byte file, keeps the test honest about the format. No level scene runs outside the tests, so the file is test data and must be created and then deleted. A try/finally around adding the chunk and the frame that processes it removes the folder even if loading throws. The lookup probably happens within that frame, so deleting afterward should be fine. I still need to confirm the resource loader reads from that base directory.

After loading I assert that exactly one system exists and that its SystemName is "Doors". That pins down the loading half on its own, so a failure there does not look like a trigger bug.

For execution, I use a body tagged "Player" with a BoxCollider and a Rigidbody, since trigger callbacks generally need a rigidbody on one side. Each cycle moves the body to the origin inside the volume, steps a frame so physics reports the entry, then calls UpdateDungeon twice and records the output after each call. Then it moves the body out to x = 10 and steps again. The second update checks that the pulse lasts a single update and does not stick. Three cycles test the limit: the expected sequence is true,false for each of the first two entries and false,false for the third. That one assertion covers entry detection, the single-update pulse, and the drop once two executions are used.

The new usings for the coroutine, dungeon, level and dungeon visual-scripting namespaces go at the top. The rest of the file stays as it is.